The level builder sets up characters in three places: the player, the enemy prefab and the training dummy. Each repeats the same body setup (entity, character controller with its centre raised, nav agent, animated model child) and the same core installer wiring. The copies can drift apart. Character construction should come from one shared definition so every character gets an identical base, and the dummy should use it too.

Right now the dummy setup adds SceneEntity, a CharacterController with center at (0, 1, 0), a NavMeshAgent, a "Model" child with an Animator, and a GameBaseCoreCharacter. It then fills transformGameObjectInstaller, transformCenterInstaller, moveInstaller and interactInstaller by hand. The player and enemy repeat this nearly line for line. The only differences are the player's animator controller and the extra fields filled afterwards: health and shield on the dummy, weapons on the enemy. I'm moving the body and the core wiring into two shared helpers in the partial class. The body helper returns the model's Animator so callers can hang dispatchers or ragdolls off its gameObject. The core helper returns the GameBaseCoreCharacter so each caller can fill its own extra installers. I'm keeping two helpers rather than one because the dummy adds its ragdoll hips and unit tag between the two steps. The core helper gets the controller through GetComponent, so the body helper has to run first.

For the dummy, the model comes from the body helper's gameObject. The ragdoll and Hips setup stays the same, and health 3 and shield 1 are still filled on the returned core. Once the NavMeshAgent is added in the shared body helper, this file no longer needs its UnityEngine.AI import. The enemy and player files change the same way, and the shared file takes over that import. A test should check that the dummy still ends up with a controller centred at (0, 1, 0), an Animator on a "Model" child, and a core whose moveInstaller points at that controller.